Printer settings and printer descriptors can be built by hand with made-up field values and passed back to the engine, which never reflect a real device. Callers should get them from the engine for an actual printer, change them, and write them back, and lookups of unknown printers should fail.

Today PrinterInfo, PrintOrientationDesc, PrintPaperSizeDesc and PrintPaperSourceDesc carry public settable fields such as Name, PrinterName, Width and Height. Anyone can construct one, and the engine test does the same with PrinterSetting, building `new PrinterSetting { PrinterName = ..., MediaType = 3 }` and passing it straight to SetPrinterSetting. Nothing ties such an object to a real printer. I want these types to be opaque, the way PrintDialogSetting already is. The engine should hand them out, and callers should change values only through engine calls. Keeping the fields but validating them would still let callers make up values, so I am emptying these classes. Any code that reads their Name, Width or Height probably needs a look and an engine-side accessor.

The test should follow the new flow. It gets the setting, applies SetPrinterSettingMediaType with 3, and sets it. It then reads the setting fresh and checks that GetPrinterSettingMediaType returns 3. It should also check that GetPrinterSetting returns false for an unknown printer name.